Mask point cells can't be handed to code that only needs to read a mask point, such as a mask editor drawing a mask around a reference trace. They should be usable wherever a read-only mask point is expected. The cell's power-units handling must also keep resolving to the Lancer power-units helper now that another helper of the same name exists elsewhere in the RF code.

MaskPointCell implements only IMaskPoint, which carries the setters. Callers that just read x, y and selection must take that fuller interface. I'll add IReadOnlyMaskPoint to the class. The existing x, y and selected members should probably satisfy it, but I still need to check that its members match what the cell exposes. SetUnits takes a Lancer.AnalysisPowerUnits value, asks Lancer.PowerUnitsFormatHelper.LogScale whether to use log increment policies, and gets the display units, prefix, round mode and precision from GetFormatParameters. It then changes only the display attributes of y, leaving its value and range alone.

The partial name "Lancer." is resolved by walking outward from Zalrotor.RF.RSA.Server. There is now a second PowerUnitsFormatHelper in Zalrotor.RF.RSA.Shared, with the same LogScale and GetFormatParameters signatures. A relative reference is fragile: a Lancer namespace or type closer in scope would quietly capture it. So I'll qualify all three references with global::Zalrotor.RF.Lancer rather than add a using or an alias, and behaviour stays the same. A test should confirm that SetUnits with a log unit such as dBm picks the log increment policies, that a linear unit such as Watts does not, and that y's display units follow the chosen units.